Several test classes each keep their own copy of a helper that reads the texts of all views with an id, and their own routine for starting a walk from the main screen through the first phase. Only the starting pulse differs. These copies should become one shared, phone-level capability so tests stay consistent and shorter.

Today one test class reads the text of every view with a given id through a private Texts helper that fetches the views first and then hops onto the activity thread once per view. Another class does the same but runs the whole lookup and read on the activity thread. Two classes also define their own StartWalk. One chooses the path, sets the location to 45.9724, 8.8801, types pulse 80, continues, starts the step and asserts that the active path service is running. The other does the same steps through its own helpers with pulse 70 and does not assert. The duplication invites drift, and it already has.

I am putting both on Phone. Texts(id) runs the full lookup and cast inside a single ActivityThread.Run, which keeps view access on one thread in one hop. StartWalk(pulse) takes the pulse as a parameter, so the callers with 80 and with 70 share one routine, and it keeps the IsRunning assertion for all of them. Every caller changes to phone.Texts(...) or phone.StartWalk(n), and the private copies go. The existing summary, record, walk and POI assertions should still pass unchanged. That confirms the shared versions behave like the old ones.